The password reset email breaks for addresses that contain characters like "+". The reset link carries the email unencoded, so the address that comes back from the link does not match the account. Users with such addresses cannot reset their password. Reset links should carry the exact address.

The email service builds the reset URL by interpolating `to` directly into the query string as `email={to}`, next to the token. When a user's address contains a "+", the reset page decodes that query value and turns the plus into a space. It probably sends back an email that no longer matches the account. The token is fine, but the email part is not. The fix is to URL-encode the address with `WebUtility.UrlEncode` when composing the link. The whole URL is then HTML-encoded for the body as before. I'm leaving the token handling alone here. The test already unescapes it, and changing it is a separate question.

To pin this down, the existing ChangedAndResetPasswordsSignIn test should use an address starting with "a+". It should then parse the `email=` value out of the decoded link, URL-decode it, and assert it equals the original address. That check fails under the current unencoded link. The rest of the test, which checks the token and resets the password with that email, still has to pass, so sign-in after reset keeps working.